The service reminder activity for the MarcoPolo balances should keep showing and recording the balance family's shared texts: its name, the out-of-range message for the new working hours, the busy-instrument message, and the True/False value recorded for the deactivate option. Right now the file reaches these texts through a short `Properties.Text` reference, which resolves by nesting and can land on the wrong resource set once nearby code changes. The file also carries usings it does not need. The activity should build cleanly and reliably use the shared balance texts, so the new MarcoPolo tests can drive it.

The activity lives in `PRIRONOR.Calralio.Balance.MarcoPolo.ServiceReminder`. It currently writes `Properties.Text.X` in four places. `Name` returns `Manageservicereminder`. The `NewWorkingHours` setter throws an `ArgumentException` with `ValueOutsideExpectedRange` when the value is missing or outside `MinimumWorkingHours`..`MaximumWorkingHours`. A caught exception is rethrown with `InstrumentBusyInstruction`. The record parameter `Balance:DectivateServiceReminderBalance` gets `True` or `False`.

The unqualified `Properties` is found by walking outward through the enclosing namespaces, so it binds to the nearest `Properties` namespace. If one closer than `Calralio.Balance` appears, or is already present, under `MarcoPolo` or `ServiceReminder`, these lookups either fail to compile or pick up a resource class that lacks these keys. Writing `Calralio.Balance.Properties.Text` in each place pins them to the shared balance resources, the same form the new tests use, for example for `ExternalUserSensitivityAdjustmentTitle`.

A using alias would also work, but it adds another name to follow, and full qualification matches the tests. The usings for `Laboratory.NumericLab` and `Lims.Account` look unused here, so I drop them. I still need to build to confirm nothing in the file relied on them. Other files in the MarcoPolo area that use a bare `Properties.Text` probably need the same treatment and are worth a look.

The ServiceReminder tests should pin down this behaviour:
- Setting `NewWorkingHours` to 70000 throws `ArgumentException`.
- A valid interval finishes the activity, writes the value to the instrument and records it under `Balance:New2`.
- The deactivate path still records its True/False text.